Today, looking up tunable objects of a data type by id only reaches one data version at a time, usually the default one. Callers such as validation and loot-table checks need to see an object that exists in any loaded data version. They should get the newest available definition when an id appears in several versions. Without this, ids defined only in non-default versions look missing.

The data manager holds objects in simTunableObjectDictionaryBySDTByVersion, keyed by data type and then by data version. Its public lookups take a single version, and callers that don't care pass defaultDataVersion. There is a private GetAllVersionsOfTunableObjectsOfType that flattens every version with SelectMany. It loses the id keys, and when an id repeats there is no rule for which object wins, so I won't build on it. Instead I'll add overloads that take a bool allVersions. When it is false they defer to the default-version methods, so current behaviour stays unchanged. When it is true they walk the versions in ascending key order and write each object into one dictionary by id. The later version's object then overwrites the earlier one's.

The single-object overload casts the long id to int, as the existing call does, and returns null on a miss through TryGetValue. It rebuilds the merged map on every call. That is fine for validation-scale use, but it is worth a look if it lands on a hot path. A test should check that an id present only in a non-default version is found. It should also check that an id present in two versions returns the higher version's object, and that allVersions=false still matches the old lookup.